Automated runs give wrong results in several places. The failed-measurement counter for the last run goes up for every measurement that has a warning definition, even when the values pass, so reported failure totals are too high. After sensor selection the machine does not return to the original spot, because the stored position is never captured, so tests can run in the wrong place. Method images are not copied for single measurements. Picture files that have already been renamed or stored can be handled again on later passes. Counts, positions and images should be correct.

Right now the run loop calls TesterServices.GetSensorPosition but throws away what it returns. The comment after it says the position is stored first and the machine goes back there after sensor selection, so sensorPos should hold that return value. As it is, whatever uses sensorPos later probably works with a stale or default value. I will assign the result to sensorPos. How sensorPos is declared and used further on still needs a look.

The failure counting is wrong in two places. In the multi-measurement branch, warning.CheckIfValuesAreFail runs and its boolean is ignored, and then runStorage.TotalNrFailedMeasLastRun is incremented anyway. In the single-measurement branch, methodFailed is set from the same check, but the counter is again incremented no matter what. Both increments should happen only when the check returns true. I keep methodFailed as it is, since it still decides whether a WhenFailed picture is taken. Next to that, the image copy for the single measurement casts multiMeasurMethod to IMethodAOI. In this path the method that was actually run is method, so the cast should probably use method. Otherwise tempMethodAOI is probably null, or belongs to the wrong method, and no images get copied.

For pictures, after the file is copied to nameOfMeasurement and the source is deleted, pictureFileName still points to a file that no longer exists. The same is true after the stored-picture path blocks in PauseIfRequested. I will set pictureFileName to null in both places so that later passes see that there is no pending picture. Those later checks probably already test for null, and that is worth confirming.

Tests should pin down that a passing measurement with a warning leaves TotalNrFailedMeasLastRun unchanged and a failing one raises it by one, in both branches. They should check that images are copied for a single AOI method, that the machine returns to sensorPos, and that a renamed picture is not processed a second time.